When the page is opened to add a customer–division–salesman link without a customer already filled in, the first real salesman in the salesman dropdown cannot be chosen: picking that salesman and clicking Add inserts nothing. Every salesman in the list should be selectable whenever the page opens to add a link, not just in the preset-customer case.

Right now the "Select …" prompt is inserted at index 0 of cmbSalesman only inside the branch that locks lblCustomer and txt_customer and shows the customer name in lblDisplay. btAdd_Click treats SelectedIndex 0 as "no salesman chosen". So when the page opens without that preset customer, no prompt is inserted, the first real salesman sits at index 0, and choosing them skips the insert. I'm moving the insertion out of that inner branch into the enclosing block, so the prompt is always at index 0 when adding. I'm not changing the index check in btAdd_Click, because the prompt-at-index-0 convention is what it relies on. I'm keeping the Substring that strips the last two characters of lblSalesman.Text, and I'm rewording the comment in btAdd_Click to say "opened to add a link".

The test should open the add page without a preset customer. It should take the first salesman option with a numeric value, which comes after the prompt, and post it with a customer and a division. Then it should check for "Insert Succesfull" and that the stored Salesman matches that option's HTML-decoded text.